The excavator's tool lever works backwards. Moving it toward "open" turns the bucket or jackhammer inward, and moving it toward "close" turns it outward. The range limits are checked against the wrong direction, so a tool can turn past its range or stop short. Each tool should turn both ways with the lever and stay within its configured range, with rest at one end of that range.

In the Excavator update, the tool-rotation guard allows a positive bucketRotation while angleShovel is below bucketMaxAngle, and a negative one while it is above bucketMinAngle. That pairing belongs to the opposite sign convention from the one the lever actually uses. A positive lever value opens the tool toward its minimum, so the guard needs to check angleShovel > bucketMinAngle for positive input and angleShovel < bucketMaxAngle for negative input. I'll swap the pairing rather than negate the input, because the scoop's ignore-ground-layer handling keys off bucketRotation > 0 and has to keep that meaning. The bucket's Tool range also needs tightening. It currently goes from -30 to 151, and rest should sit at the range's end, so I'll set it to 0 to 150. The jackhammer's range probably needs a look too.

For each tool in turn, bucket first and then the jackhammer after clicking ChangeTool, the test should check three things. Opening the lever at rest leaves the angle unchanged at exactly 0. Closing the lever for a second turns the tool in by roughly 40 to 44 degrees. Opening it again for longer brings it back within 1 degree of rest, without overshooting. The test should also confirm that no exceptions were raised.